When a module accepts a rate-limit or security-policy update but answers with an empty body, such as 204 No Content, the settings write fails with a JSON error instead of succeeding. It should report the submitted values as applied, as the existing comment already promises.

Right now the rate-limit and security-policy update methods in RuntimeConfigService call EnsureSuccessStatusCode and then always call ReadFromJsonAsync on the content. The code falls back to `updated ?? dto`, and the comment says that if the module echoes no body, the submitted values are returned. But deserializing an empty body throws before that null can ever appear. So a module that replies 204 turns a successful write into an exception. The fallback only covers a literal JSON null.

I plan to check `resp.Content.Headers.ContentLength == 0` and skip deserialization in that case, leaving `updated` null so the existing `?? dto` takes over. An explicit zero length is the empty case I'm aiming at. A response with no known length (null) still goes through the parser, which is the current behaviour. Malformed non-empty bodies on writes still throw. I'm not changing that here. The read paths probably handle malformed text elsewhere, since the new system test expects "hibás válasz" there. A test should send a PUT to a module handler that returns NoContent and assert that the submitted PermitLimit and MaxFailedAttempts come back for both the rate-limit and security-policy writes.